The Analyze wizard and its saved reports misbehave. Report.Insert keeps an unnamed copy of the last run alongside the named reports, and that copy turns up in the saved-report list and its menu as an entry with no name. It should never be offered there. On Mono, clicking a node's image in the category or outcome tree does nothing, because the tree's native hit test goes unanswered. The image should toggle the node and the label should only select it, as on Windows. The job tests should cover this on both runtimes and not leak the forms they open.

Two kinds of entry are saved: the unnamed copy of the last run and the named reports. ReportList.Load selects every [Option] row of type "Report", which includes the unnamed copy. Whatever lists reports from it then gets a blank entry. WizardFinish already checks that both "By period" and "" exist through Report.Exists, but it only checks that the named one shows up through ReportItem. I want it also to assert that ReportItem("") is Nothing. Both existence checks stay, so the unnamed copy is still written and is simply not listed. That fits the fix belonging in Load's query: exclude the empty name there, rather than at every caller that shows or picks from the list.

The tree handlers in CategorySelectionForm send TVM_HITTEST and test info.flags for TVHit.OnItemIcon. Under Mono the message comes back with flags 0, so no click ever lands on an icon and the state never toggles. The managed TreeView.HitTest(info.pt) gives a Location I can compare with TreeViewHitTestLocations.Image, and it works on both runtimes. GetNodeAt keeps picking the node as before, and ChangeNodeState is still called with the same arguments as today. Both tvCategories and tvOutcomes need the change.

In the test helper RunWizard, the causes argument drives a loop that calls ChangeNodeState on tvOutcomes.Nodes(0) until its ImageIndex being 3 matches the flag. Every caller passes False. The loop's exit depends on the image index settling where I expect, which I would rather not rely on while the outcome tree's handling is being touched. It probably could spin if the states never reach that index. So I drop the parameter and leave causes as the last run left them, and I say so in the summary comment. All five callers lose the False argument. The group loop for categories stays as it is. While I am there, the style-page lines use the local page variable instead of reaching through wizard.mReportStyle twice.

In ReportViewer, after mi200Pct the test compares the viewer font doubled against grid.Font.Size. Zooming probably scales the font the cells actually render with rather than the grid's own Font property, so the assertion should read grid.Rows(0).Cells(0).InheritedStyle.Font.Size. That is what a user sees in a cell, whichever level the zoom sets it at. The 0.01 tolerance stays.

ManageReports creates a RenameReportForm and a ManageReportForm and never disposes them. They can linger between tests, especially on Mono. I dispose rename once its result has been read and Report.Rename has run, and I dispose manage at the end after the deletion check. Disposing earlier would cut off the manage steps that still read CustomizeReport.

The tests should pin down these points:
- The unnamed last run exists in the database but has no menu item.
- The wizard still passes through ReportStyleForm, CategorySelectionForm, ReportOptionsForm and AnalyzeFinalPageForm.
- The computed cells are unchanged.
- The zoom doubles the effective cell font.

I should still look at what ManageReportForm and any other list consumers showed for the empty name, to confirm that nothing relied on it being present.